When the database refuses to save the DET1 lines of a request, the service swallows the error, rolls back and lets the request look finished. It should close the request in status 4 and record the database's reason, so operators can tell that nothing was written.

Today the method that writes the DET1 lines calls itgSolicitacaoDet1.Gravar inside a transaction. Its catch is bare: it only calls tx.Rollback() and drops the exception. When an insert is refused, the cycle goes on as if it succeeded, and the request ends as done with no lines and no error. The fix is to catch the exception, roll back only if tx is not null, and rethrow with ex.Message. That way the service's error path, which probably marks the request as 4 and stores the message, handles it the same way as the other writers. I also apply the null-check on tx to those other catches. In the main loop I clear idSolicitacao after each request and both idSolicitacao and metodoErro after an error, so a later failing cycle does not write over requests that are already closed.

The test puts a BEFORE INSERT trigger on ITGSOLICITACAODET1 that raises 'DET1 recusado'. It then requests id 2 and asserts Situacao(2) is 4 and that DescErro(2) contains that text.